The packet helper that converts a watch language into the byte sent to the device imports the localization enum under the alias `Date`. This misleads readers: the dictionary, its entries and the extension method `ToFramePacketValue` all look as if they deal with dates, not languages. Anyone scanning or extending the language table has to stop and work out the real type. The code should read plainly as a mapping from language type to packet byte. Behaviour, public call sites and the mapped values must stay exactly as they are.

Right now the file aliases `SmartWatch.Localization.Common.LanguageType` as `Date`. The private `_languageTypeToByte` dictionary is declared as keyed by `Date`. Its entries read `Date.English`, `Date.Russian` and so on. The extension `ToFramePacketValue` is declared on `this Date languageType`. The compiler is fine with this, but the name is wrong for what the code holds. It suggests a date type where the code means a language enum, and the reason for that name is unclear. The parameter and field names already say "languageType", so only the alias clashes.

I want to rename the alias to `LanguageType` and update every use in the file: the dictionary's generic arguments, all sixteen keys, and the extension method's receiver type. I could drop the alias and write the full namespace in a `using`, but that would import the whole namespace instead of just this one type. An alias with the enum's own name keeps the file's structure and makes each line self-describing. I'll leave the mapped byte constants unchanged, including the many languages that fall back to `English`. That fallback is outside the scope of a naming cleanup.

Because an alias exists only inside the file, callers elsewhere see the same extension on the real enum type, so nothing outside should need to change. It would still be worth a quick search for other files that use the same odd alias. No behaviour changes. An existing or simple test should confirm that `ToFramePacketValue` still returns the same byte for each language, such as `Russian` mapping to `Russian` and `German` mapping to `English`. The build should also compile cleanly.